Redeeming a campaign code for a save slot does not hand over its items. The code line carries a small JSON payload such as {"item":2,"num":30}. Applying it to a slot should put that many of the item in the bag, mark the item as obtained and record the code as used for that slot. Today the item and count are not picked up from the payload.

Players who enter a valid code should get what it promises. This path, the battery indicator and writing then reading back a save slot have no tests, so breakage goes unnoticed. They should be covered.

FakeJSON.GetValue looks up the requested name with Key.IndexOf(key). When there is no match it returns string.Empty, not null. The campaign code asks for fields by their bare names, like "item". As far as I can tell, though, the keys are stored with their surrounding quotes, as they appeared in the JSON text. The bare lookup then misses. The caller gets an empty string, and the grant probably ends up adding nothing while still looking like it worked.

The cause is a mismatch between how keys are stored and how callers ask for them. I could strip the quotes when the text is parsed, but that changes what is stored for every user of FakeJSON. Any caller that already asks with the quoted form would then start missing. The smaller fix is in GetValue alone. Try the name as given first, and only if that finds nothing, look for the name wrapped in quotes. Bare and quoted lookups then both work, and the existing rules still hold: the first of any duplicate keys wins, and a missing key still gives string.Empty. I will update the doc comment to say that a key matches either bare or quoted.

One edge case: a payload holding both a bare and a quoted form of the same name resolves to the bare one, because it is tried first. That seems acceptable. I also have not audited every campaign caller of GetValue. Any caller that builds quoted names itself still needs a look, although the bare-first order should leave it unaffected.

The main test should run the whole campaign flow on one slot. Initialize and save a slot. Store the code "AB12CDEF" with {"item":2,"num":30}, reload, and fetch the JSON with GetItemByUsedCode. Check that IsUsedCodeSave is false for Slot03 before the grant. Then call AddItemAndSave, reload the campaign data and confirm the code now counts as used for that slot. Finally, load the slot and assert that CountNumItemNo for GameConst.HUKURO_ID and item 2 gives 30, and that CheckBitGotItem(2) returns 1. Those two checks are what fail when the key lookup misses.

Alongside this I will add two guards. The first is a save round trip: set the map number, a bit flag, a monster stock entry, a known recipe and the suspend map name, save to Slot02 and read them all back. The second covers the battery indicator. Set BATTERY_LEVEL to 0.5 and give the window nine tweens. After Enable(true), the tween factors of tweens 1 to 5 should read 0, 0, 0, 1, 1, meaning three of the five bars are lit. The environment variable is cleared in a finally block so it cannot leak into other tests.